When a pooled effect instance is reused, its light starts at whatever intensity it had when it was last disabled, which is often faded or dimmed, rather than at its original brightness. Reused effects should light up the same way a freshly spawned one does.

The component grabs the Light in Awake and caches the particle systems' original colors so they can be put back, but it never records the light's starting intensity. The re-enable handler, which runs each time the pooled instance comes back, only resets curTime to zero. Any fade applied to light.intensity during playback, probably driven by curTime elsewhere in the update, therefore carries over into the next use. The second spawn begins dark or dim.

I'll follow the same pattern as the colors: read light.intensity once in Awake into a field, then write it back in the re-enable handler next to the curTime reset. Both steps need a null check, because the Light is optional on this object. Capturing the value in Awake and not in the re-enable handler matters. Awake runs once, before any fading, so the stored value is the authored one. Reading it on re-enable would just capture the leftover faded value. Whether the colors are restored on re-enable also still needs a look. A test should play an instance through, disable it, re-enable it, and assert that the intensity equals the authored value. It should also check that an object without a Light doesn't throw.